The unit tree lookups pick the reporting period from the node-state table without saying which node or system they mean. Fetching children of a unit, paging through a parent's children, and fetching top-level units for a system all assume the state table holds a single relevant row. When several nodes or systems each have their own state, these screens can fail or show units from another node's period. Each lookup should use the period of the current user's own node and system, so the unit tree and paged lists match the period that user is working in.

Right now GetPagebyParentUid and GetChilds limit units to those in Stat_RptUnits_Periods_R whose pid equals a scalar subquery, "select pid from Stat_RptNodeState", with no WHERE clause at all. GetTopUnit is a little better: it filters the state table by SystemId but not by node. All three compare with "=" against that subquery, so they only work while it yields one row.

The cause is that Stat_RptNodeState can hold one row per node and system. Once it has more than one row for the unfiltered queries, or more than one node under the same system for GetTopUnit, the subquery returns several pids. Depending on the database, that either errors out or resolves to a period that is not the caller's. In any case the result does not follow the logged-in node, which is what the user expects.

I'll pass the node id and system id into each of the three DAO methods and filter the state subquery by both, escaping them through the existing Escape helper as the current string building already does. I considered reading the session directly inside the DAO, but the data layer should not reach into HttpContext; the controller already reads Session["SYSTEM_ID"], so reading Session["NODE_ID"] beside it and passing both down keeps the DAO testable. Changing "=" to "in" would stop any error, but it would merge units from every node's period, which is the wrong answer, so narrowing the key is the right fix.

Callers have to change with the signatures. The controller needs the new nodeid local and must pass it to GetTopUnit and GetPagebyParentUid. The two pages that call GetChilds need to pass their NodeId and SystemID values; those are probably already in scope there, but I want to confirm where they come from. The argument order is not uniform: GetTopUnit takes system then node, while the other two take node then system. Since both are strings, the compiler will not catch a swap, so I'll check each call site by hand. I should also search for any other callers of these three methods so none are left on the old signatures.

For edge cases: if NODE_ID is missing from the session, the string concatenation gives an empty string, the subquery matches nothing, pid compares against null, and the queries return no rows. In the controller, GetTopUnit's result is read as dt.Rows[0] straight away, which would then throw instead of showing an empty page. That path already exists when no units match, but it becomes easier to hit, so it needs a look. Column names are written as nodeid/systemid in some queries and NodeId/SystemId in another; that is probably fine under a case-insensitive collation, but I'll check against the schema.

A test should seed two rows in Stat_RptNodeState that share a system, with different nodes and different pids, with units tied to each period. It should then check that GetTopUnit, GetChilds and GetPagebyParentUid each return only the units for the node passed in, and that an unknown node yields an empty result rather than an error from the query.